The admin rebate page's code-behind has pointless temporaries that make it harder to read and draw compiler noise. In the rebate loop, the loop variable is copied into a second variable just to use it as a name. A `DateTime` local is made only to build the bill number. In the list-building loop, the `dzwinsum` and `zrwinsum` values are read into locals well before the fields they feed are set. The code should be tidied so each value is read where it is used, with no change to rebate amounts, bill numbers, log text or list contents.

Right now the rebate handler splits the posted string on commas and loops over the parts as `str2`, then copies each one into `name`. The lambda passed to `li.FirstOrDefault`, the log message, `model.Billno` and `model.Username` all use `name`. The copy is probably left over from when C# foreach variables were shared across iterations, so capturing the loop variable in a lambda was risky. Current compilers give each iteration its own variable, and `FirstOrDefault` runs the lambda at once anyway, so I can just call the loop variable `name` and drop the copy. The bill number is built from a `now` local that is used once. I can inline `DateTime.Now.ToString("yyyyMMddHHmmss")` directly. The clock is still read once per bill, so the format stays the same.

In the list-building loop, `dzwinsum` is computed with `ChangeDataToD` and `zrwinsum` is taken as a string at the top of each row. Both are then assigned to `Fs` much further down. I will move each read into its own assignment. `dzwinsum` still goes through `ChangeDataToD`, and `zrwinsum` still goes through `Convert.ToDecimal`, so parsing behaves the same. The one difference is the order: if a row holds bad data, the exception may now fire at a later point. The same fields are still read, and the outcome is still a failure, so I accept that.

Some other admin pages have the same kind of clutter: an unused `msg`, an unused JSON `Data` string, a `GUID` that is declared and then assigned, and an `int` copy used in a profit calculation. Those go in the same sweep. A check should confirm that for a fixed input, the rebate's Billno pattern, Beizhu range text, log string and the fsList field values come out the same as before.